In the click handler that records how far the patient's click lands from the current target circle, the offset locals are named one, two, one_real and two_real. Nothing in those names says which is the vertical offset, which is the horizontal one, or which is scaled and which is the raw UI-unit difference. A reader has to trace each one to mVerticlePos, mHorizPos and their _real partners to find out. Give these locals names that state their direction and whether they are scaled or raw. The recorded values and the left-eye/right-eye sign handling must stay exactly as they are.

The handler declares four floats. In the mIsBadLeftEye branch they take the target's localPosition minus temp_click. Otherwise they take temp_click minus the target's localPosition. For each axis there are two forms: the difference divided by 36 and multiplied by 1.75, and the bare difference. All four are truncated to int and added to mVerticlePos, mHorizPos, mVerticlePos_real and mHorizPos_real. Only the destination list shows that one is the y offset, two is the x offset, and the _real variants skip the scaling. That mapping is easy to get wrong when someone edits one branch and not the other.

I'll name them verticalOffset, horizontalOffset, verticalOffsetRaw and horizontalOffsetRaw. I keep "Raw" instead of echoing "_real", since the nearby comments already describe the scaling, and "raw" says more plainly that these are unscaled local UI units. I thought about removing the duplicated arithmetic by computing the raw differences first and deriving the scaled values from them. That would change the evaluation order of the float expressions only trivially, but it goes beyond a rename, and I want this change to be obviously behaviour-neutral. I also leave the member lists' misspelled names (mVerticlePos) alone. They are probably referenced elsewhere, so renaming them is a wider change than this one.

The edge cases are all about preserving behaviour. The sign flip for the left eye has to stay on both axes. The (int) casts still truncate toward zero, so a scaled 3.5 is stored as 3 and a negative value rounds toward zero the same way it does now. The zero initialisers stay as they are, even though both branches assign every variable.

These locals are used nowhere else in the method, so nothing else has to change here. The same cleanup of opaque names (b1, b2, a local called transform) is happening in related scripts. Those follow the same pattern and should keep their logic identical too. A test should feed a known target position and click position for each eye setting and check that the four lists receive the same integers as before, including a case where the scaled value has a fractional part, to pin down the truncation.